Under Mono, toggling the check box on a DateTimePicker with ShowCheckBox enabled does not raise ValueChanged. The control only redraws its date. On Windows the same toggle does raise ValueChanged, so any code that reacts to a picker being checked or unchecked misses the change on Mono. Pickers set up for culture-specific date display should behave the same on both platforms.

The Adapter method that applies the culture's short date pattern only sets Format to Custom and CustomFormat to the pattern on each picker. It does nothing about the check box. On Windows, toggling Checked fires ValueChanged. Mono's DateTimePicker just invalidates the control, so handlers that watch ValueChanged to enable or disable a date never run. Since every picker already passes through this method, it is the natural place to add the missing behaviour. I limit it to pickers with ShowCheckBox and to runs where the Mono.Runtime type exists, so Windows keeps its native behaviour and never gets a second event.

The signal Mono does give is the redraw, so I hook Invalidated. I compare picker.Checked with the last known state and raise ValueChanged only when it differs. That filters out the many invalidations that have nothing to do with the check box. I raise the event through the protected OnValueChanged via reflection so that all subscribers get it exactly as if the control had raised it. The method may run more than once on the same picker, for example after a culture change. To avoid stacking handlers, I keep the state in a ConditionalWeakTable keyed by the picker, which also lets disposed pickers be collected. Tests should check that on Mono one toggle raises exactly one ValueChanged, that repeated calls add no duplicate events, and that a plain redraw raises nothing.